The exception-logging helper writes its log through two local StreamWriter variables whose names say little. One is called `Log`, which reads like a logger class or a method rather than a writer that is creating a brand-new log file. The other is called `ODTLog`, an abbreviation whose meaning is unclear. Someone reading the create branch and the append branch side by side cannot tell from the names which writer does what. The wanted outcome is that each writer's name states its role. The log output and the file handling must stay exactly as they are.

The method checks `File.Exists(logFilepath)` and takes one of two paths. If the file is missing, it opens a writer with `File.CreateText`, writes the header block, then writes date, user, system, domain, class name, method name, exception type, message and the full `ex.ToString()`, and closes the writer. If the file exists, it opens a writer with `File.AppendText`, writes nearly the same block, and closes it. Each writer is declared before its `try`, and a `finally` calls `Dispose` on it. As the existing comment says, that releases the handle if a `WriteLine` throws before `Close` is reached.

The problem is only naming. `Log` is a generic word that looks like a type or an API call rather than a local stream. `ODTLog` has an unclear prefix and does not say that this writer appends. I am going to name each writer after the file operation it performs, so the create writer and the append writer can be told apart at a glance. That matches the wider pass through the code base, which replaces vague names like `objList` and `bytesBytes` with names that describe their contents.

The code itself suggests a bigger cleanup. I could open one writer in append mode for both cases, wrap it in a `using` block, or pull the duplicated `WriteLine` sequence into a helper. I am not doing any of that here. The two branches are not identical: the append branch writes two blank lines after the banner, while the create branch writes one. Merging them would quietly change what ends up in the log file. Swapping `try`/`finally` for `using` would also be a behaviour-neutral refactor, but it is a separate decision and would blur a pure rename. Keeping this a rename means a reviewer only has to confirm that every reference moved.

That confirmation is the main edge case. Each writer is used in its `WriteLine` calls, in `Close`, and again in the `finally` block, because it is declared outside the `try`. Missing the `finally` reference would break the build, or bind to something else if a same-named member happened to exist. I should check that neither new name collides with a field or parameter in the enclosing class. Because these are locals, nothing outside the method can refer to them, so no other code needs to follow. The comment about `Dispose` still applies unchanged.

Nothing else has to move with this file. The neighbouring edits in the same sweep are independent: a corrected file-name header, rewritten service-info doc comments, and renamed buffer variables. I will leave the format strings, the `"dd/MM/yyyy HH:mm:ss tt"` date pattern, and the banner text alone, even though the banner reads `G8LMS` in what is otherwise G8FAS code. Changing visible output is out of scope for a naming fix.

A test should pin down that behaviour is untouched. Writing an exception to a path that does not exist should create the file with the single-blank-line layout. A second call to the same path should append a block with the double-blank-line layout instead of overwriting the file. After each call the file should be openable for exclusive access, which shows the writer was closed and disposed. Comparing the file contents against the expected layout, with the timestamp masked, gives a stable check.